The S6F11 event-report code passes bare numbers (16, 42) as the SECS item format codes for the clock and control-state variables. Readers cannot tell which format each value is sent in. The sample code should state the format by name, so it is readable and consistent with the rest of the project.

Right now the clock variable (eng_id.SV_Clock) goes into DshInitTS6F11_V_INFO with format code 16, and the control-state variable (eng_id.SV_ControlState) goes in with 42. The same literals, plus 41, appear in many other calls across the project: rule parameters, recipe parameters, V_VALUE_LIST entries and CJ/PRJ command parameters. From the surrounding calls, 16 is the ASCII string format, 41 is U1 and 42 is U2. I don't want to invent a local constant in this file, because the same values are needed everywhere. I'll use the shared HSMS.ICODE_A and HSMS.ICODE_U2 so every call site names the format the same way.

The numeric values must stay exactly the same, so the encoded messages do not change. I still need to check that HSMS.ICODE_A equals 16 and HSMS.ICODE_U2 equals 42. The other files with 16/41/42 literals get the same replacement. A test should encode an S6F11 message and confirm the bytes are identical to the output from before the change.